The in-game configuration UI can save server-scope settings, but it cannot yet read and commit player-scope settings. Players need to edit their own YAML settings and local cfg options, such as the teleport boat hotkey, from the UI, and have those edits persist to their own files.

The test already drives the UI handler through `Ui(plugin, verb, scope, candidate)` for the "Server" scope. It reads a draft, commits it, checks the log line "UI configuration saved: scope=Server." and checks that a stale read is rejected. The "Player" scope probably either has no read/commit path yet or does not route to the player's own YAML and the local cfg file. The fix is to make "Read" and "Commit" with "Player" return a `ModuleConfigurationCandidate` built from the player YAML plus the cfg values. Committing it writes each part back to its own file, and the server files stay untouched.

One edge case is a single candidate that mixes YAML text and cfg keys. Both parts have to persist from one commit. The test should pin this down. It reads the player scope, flips "Enabled: true" to false, and sets "Controls/Teleport Boat Hotkey" to "F". It then asserts the commit returns Ok, the cfg file contains "Teleport Boat Hotkey = F", and PlayerYaml no longer contains "Enabled: true". The existing stale-read check for the server scope should still hold afterward.